Dominion and skill records are missing pieces that other game code relies on. The dominion record has no loyalty value and no loyalty check time, even though the server's dominion data can carry "loyalty" and "LoyaltyCheckTime". Other code also reaches dominion and skill fields under names these types do not offer, so it cannot build or read what it needs. Wanted: a dominion keeps its loyalty and loyalty time whenever the server sends them, and both types answer to the names their callers use without changing their stored data.

Today stDominion's ParseSCV reads strInvaderUID, then CreateTime and TaxCheckTime through AsDateTime without any check, and it never looks at a loyalty key. So a reply that carries "loyalty" and "LoyaltyCheckTime" loses both values. The class already exposes some fields under a second name: iBarrackLv and a property whose name is unclear (ࠓ) just forward to nBarrackLevel and nDominionIndex. stSkillData stores its data as nID, nSkillType, nAttackDistance, nDamage, fCoolTime, strFXSpell and an nEffect_Type array. Callers that look for names like a dominion ID, a level, a match group, a skill code, a range or a max cooldown find nothing under those names.

I'll follow the forwarding pattern the class already uses instead of renaming the stored fields. The table readers and ParseSCV write to the current names, so renaming would touch every reader, while a get/set wrapper keeps one backing field and two views of it. Loyalty is new data, so it needs real fields, m_nLoyalty and LoyaltyCheckTime, plus forwarders for the other names callers use. I'll read the two keys only when they are present, because the other dominion payloads probably do not all carry them. A missing key must leave the defaults alone and must not throw. The loyalty parse still goes through Int32.Parse, so a malformed value would throw.

For skills, nEffectType is read-only and returns nEffect_Type[0]. It has to return 0 when the array is null or empty rather than index into it. nMinTime is not a column of the skill table, so it stays at its default until game code sets it. SkillRange is a float that forwards to nAttackDistance, so I need to confirm that field's type still matches. The stage and quest types get the same treatment in parallel.

Tests should cover these cases. ParseSCV with both keys fills loyalty and the check time, and without them it leaves the defaults. Writing through an alias changes the backing field. nEffectType returns 0 for a null or empty array.